The test suite only checks that the main form opens with its icon and with the code, decode and tree buttons disabled. Nothing checks that the coder actually works. I want tests showing that `haffman_method.exe -encode` followed by `-decode` gives back exactly the original bytes. This should hold for awkward inputs and for paths that contain spaces. Wrong use, such as an unknown mode or a missing input file, should end with a failing exit code and a single-line message. The form's code and decode buttons should produce the same files the coder does. Without these checks, a broken encoder could ship unnoticed.

Today the test class has one fact, `MainFormOpensWithItsIconAndActionsDisabled`. It opens a `MainForm`, checks the icon is 16 wide and checks that the three action buttons are disabled. The class already has `PathOf` for scratch files, `Bin` for the build folder and a sample `Text`. Nothing ever runs the encoder or checks its output. The coder program decides its exit code in `Main`. It returns 1 with a usage line for bad arguments, 2 with the exception message when something throws, and 0 otherwise. None of that is covered.

To exercise the coder honestly, I'll start it as a real process under mono with its path and arguments quoted, and read its standard error. That matches how the form uses it, and it avoids reaching into the console program's internals. Most test paths deliberately contain a space ("in put", "en coded"), so that broken quoting in a command line shows up as a failure.

For round trips I'll write a theory over a few inputs, each aimed at one branch of the coder. The first is every byte value 0 to 255 plus three extra zeros, so every symbol appears and the counts differ. The second is an empty file, where `Build` returns null and no codes are set. The third is 100 copies of one byte, where the tree is a single leaf with the empty code and the count alone must restore the data. The last is the UTF-8 sample text, flagged as redundant: it must decode correctly and the encoded file must also be strictly smaller than the input. I won't demand shrinking for the other inputs. The encoded file always carries the 256 counts, so small or flat inputs can grow.

For wrong use I'll cover the two failure branches. "-pack" with three arguments is not a valid mode, so it hits the usage path. "-encode" on a missing file throws and hits the exception path. Either way the exit code must be non-zero and trimmed stderr must be exactly one line. That pins down that users get a short message rather than a stack trace.

For the form, I'd rather not drive file dialogs. Instead I'll set its private input and output path fields, `ifp` and `ofp`, through reflection, then invoke `CodeButton_Click` and `DecodeButton_Click` directly. The form starts the coder and does not wait for it, so the test has to poll. It checks up to 300 times, 100 ms apart, until the output file exists and matches the expected bytes, then asserts, so a timeout still reports a clear difference. The expected encoded bytes come from running the coder directly on the same input. That ties the button to the same arguments the command line uses. I set the current directory to `Bin` first, probably because the form launches the exe by a relative name; that still needs a look.

Other things to check: the test file probably needs usings for System.Diagnostics, System.Reflection, System.Threading, System.Linq, System.Text and System.Collections.Generic. The console exe also has to be copied into the test output folder, so the test project's references need a look. If the form's fields or handlers are renamed, the reflection lookups will fail, which is acceptable for a test.